The pixel-offset code in AlignGuiTextBL, and in the matching top-left aligner, is hard to follow. Each axis goes through throwaway int, float and Vector2 temporaries and redundant chained assignments. The code should read plainly while placing the GUI text exactly where it does today.

Today, when guiText is not null, the method copies guiText.pixelOffset into a local and assigns topX to its x through an int temporary num and a chained float num2. It then passes the struct through vector and vector2 before writing it back, and repeats the same pattern for y with pixelOffset2, vector3 and vector4. Of those extra locals, num2, vector2 and vector4 are never read. Because Vector2 is a value type, the only behaviour that matters is read, modify, write back. So I'll reduce each axis to that sequence, reusing one pixelOffset local.

I could set both x and y on a single copy and assign once. I'm keeping the separate re-read and write per axis instead, so the number and order of property reads and writes stay exactly as they are. The int-to-float conversion stays implicit. AlignGuiTextTL gets the same treatment, and its y keeps the checked(Screen.height - topY) arithmetic. A test should confirm the resulting pixelOffset equals (topX, topY) for the bottom-left aligner.